Calling Reinitialize on the workflow page today leaves it cleared and disabled instead of reloading it. It should reload the current device's workflow, zones and locations exactly as the last initialization did. That way, discarding unsaved edits restores the real data rather than an empty page.

Reinitialize currently calls InitializePage(deviceNode, null). As its comment says, a null selected node makes InitializePage clear and disable the page and return early. So the page ends up empty, even though the device node is still remembered. InitializePage stores deviceNode but never keeps the selectedNode it was given, so nothing is available to pass back in. The smallest fix is to remember the selected node in a field alongside deviceNode, set at the same point after the early-return guard, and have Reinitialize pass both. I could instead re-derive the workflow node from deviceNode, but I can't be sure the tree has a stable way to find it. Replaying the last arguments exactly matches "as the last InitializePage did".

If InitializePage returns before reaching that assignment, workflowNode keeps its previous value, as deviceNode already does. If it was never set, it is null, and Reinitialize then falls back to the clearing behaviour. Reinitialize's comment needs updating too. A test should remove an element, call Reinitialize, and check that the original location rows come back (Loc1, Loc2, Loc3, Door). It should also check that the zone list holds Corridor again and that the zone list is enabled.